In DataTypeScript, the logging calls in DataConfirm and FixedUpdate are written with the fully qualified UnityEngine.Debug.Log, which does not match how the rest of the script refers to Unity types. They should use the short Debug.Log form, and the log output must stay exactly as it is.

Right now DataConfirm sets DataArriveConfirm to true and logs "Data confirmed". FixedUpdate logs "FixedUpdate :: " plus gameObject.name while DataArriveConfirm is false, then looks for "_DataHolder_". Both calls spell out UnityEngine.Debug. The short form only works if Debug resolves to UnityEngine.Debug. The class already uses GameObject and MonoBehaviour without qualification, so a using for UnityEngine is probably in place. The open question is whether System.Diagnostics is also imported. That namespace has its own Debug class, which would make the name ambiguous and is probably why the qualification was written in the first place.

So I need to check the file's using directives. Any System.Diagnostics import has to go, or be replaced with an alias pointing Debug at UnityEngine.Debug. The messages stay the same, so there is nothing new to test. What matters is that the script compiles without an ambiguous-reference error and that both log lines still appear in the Unity console.